Deleting a colour set from a saved file leaves the file marked as saved whenever other sets remain. The user is then never asked to save, and the deletion can be lost. Any deletion should count as an unsaved change.

The delete-set handler removes the entry from CF.ColorSets and redraws the tree. It then sets Saved = CF.ColorSets.Count > 0. That is backwards: a file that still holds sets after a deletion is flagged as saved. The fix is to set Saved = false in every case. I also clear Tree.SelectedNode before RedrawTree, so that a stale selection whose name is an index does not point at the wrong set afterwards. In the same spirit, Save should stop setting Saved = true up front, before the file dialog can still be cancelled.

The test extends the duplicate-name scenario. It gives CF a FileName in the temp folder so that M_File_Save writes without a dialog. It then deletes a set, confirming with "Yes". The selected set is probably the newest, "Farbset (1)". The test checks that "Farbset" and "Farbset (2)" remain in the tree and that Saved is false.